Each test class carries its own private copies of the same set-up helpers: starting a level, making buffs, building cutscene actions, playing a cutscene, finding popup widgets, pressing a popup button by label, and reading the last combat message. The time-of-day tests repeat these, and the copies are starting to drift apart, for example in how many frames a level gets before play begins. The time-of-day tests should use the shared set-up from the common test base instead of keeping their own, so every test suite starts levels and drives popups the same way.

TimeOfDayTests keeps its own private helpers. StartLevel loads the level through Globals and then runs a fixed 10 frames. MakeBuff builds a BaseBuff on a new GameObject, marks it DontDestroyOnLoad, and fills in empty tags and effect lists. AddAction parents a new CutsceneAction object under the cutscene. PlayCutscene adds the Cutscene component with an empty action container list, activates the object, then loads and plays it. Widget<T>(index) gathers the popup's widgets of one type and indexes them. Press(string) clicks the first PopupButton whose label ends with the given text. LastCombatMessage reads the last Text under the HUD's combat message list. HomeStationTests and DrinkTests hold near copies of the same code.

I am moving this shared set-up into GameTest, so this class should drop its copies and call the base versions. The base now has a StartLevel with a default level name, which waits until the dungeon reports IsLevelStarted and then runs two more frames. That replaces the fixed frame count with a wait on the real level start. It also has PopupWidgets<T>(), which returns the whole ordered list, and a PressButton(string) that clicks through the same label-suffix match. Press now means holding a KeyCode for some frames, so the popup version needs its own name and every Press("...") here becomes PressButton("..."). Widget<PopupSlider>(0) and Widget<PopupLabel>(1) become indexes into PopupWidgets<T>(). I am not keeping an index overload. The list form covers both cases, and it lets callers count widgets when they need to.

PlayCutscene stays local because it is specific to these tests. It loads the cutscene, plays it, runs 3 frames and asserts that the manager is inactive. Its component set-up moves to a shared MakeCutscene, which HomeStationTests also uses for upgrade cutscenes. I still need to confirm that MakeCutscene does exactly what the local code did: add the Cutscene, give it an empty cutsceneActionContainers list, and activate the object. If it skips any of these, the actions would never be collected. AddAction and MakeBuff go away here too, on the expectation that GameTest supplies them. HomeStationTests and DrinkTests call MakeBuff and AddAction without local definitions, which supports that.

The main risk is in the details. The local MakeBuff used DontDestroyOnLoad because the buff stands for an asset that must survive level loads. Some time-of-day tests probably load a new level after making a buff, so I need to check that the shared MakeBuff keeps that behaviour with these arguments. Otherwise a buff could be destroyed on load and the tests would fail in confusing ways. The new StartLevel also gives fewer frames after start than the old fixed 10, so any test that relied on extra frames after loading may now need explicit RunFrames calls. LastCombatMessage also has to exist in the base, or be rebuilt from CombatMessages, because HomeStationTests and DrinkTests still call it.

With the helpers gone, the System.Collections.Generic and UnityEngine.EventSystems usings are no longer used in this file and can go. UnityEngine.UI probably stays for the remaining Text or Slider uses, and that needs a quick look. The other suites need the same Press to PressButton rename, and their local builders need to be swapped for the shared ones.

The tests already pin down the behaviour that matters, and they should pass unchanged. Zero hours of sleep leaves the popup closed, the world time at 8 hours and no passed_out key. Eight hours shows the "8 hours" label, writes savegame.json, sets passed_out and moves the clock to 16 hours. Cutscenes run to the end within three frames. If any of these break after the move, the shared helpers differ from the old local ones.